Sprites that stand on a moving pushback sprite misbehave. When the supporting sprite rises, the rider can be shoved off sideways instead of being lifted. Pushers or pushback sprites above a sprite also force it downward, which is unwanted: a sprite should only be held up by things under it.

The wanted behaviour: a sprite that starts the frame on top of a pusher or pushback sprite rides it and is lifted by it. A sprite is only put back beside a pushback sprite when it actually walked into it from the side. Nothing above a sprite should push it down.

Today `StayOutside(other, sideways)` takes the other's start-of-frame position from `PendingX`/`PendingY` and `dx`/`dy`. If the columns overlapped at the start and the rows did not, it clamps `dy` in both directions. An other below caps `dy` at `endY - y - SolidHeight`, and an other above raises `dy` to at least `endY + other.SolidHeight - y`, which drags the sprite down. `ReactToPushback` then does its own check with `other.y` and `other.x`, the other's current position rather than its start. If both boxes overlap, it snaps `x` to the left or right of the other. A pushback sprite that rises into its rider this frame can therefore pass the vertical test, since the rows did not overlap at the start, and then also pass the current-position overlap test. The rider gets thrown to one side even though it was standing on top.

The fix is to decide the case once, from where the frame started, inside `StayOutside`. If the rows did not overlap at the start, this is the vertical case. I only handle an other that started below with overlapping columns, clamping `dy` so the sprite ends on top of it. I drop the downward branch completely, so nothing above pushes a sprite down. If the rows did overlap, this is the sideways case. For a pushed sprite I keep the existing velocity transfer from an other moving toward it. For pushback, the sideways snap moves into this same `else` branch. It still compares centres with `x`, `SolidWidth` and `other.x`, but now runs only when the rows overlapped at the start. I rename the flag from `sideways` to `pushed`, because it now chooses between carrying the sprite along and snapping it back, not whether sideways handling happens at all. `ReactToPushback` shrinks to a call of `StayOutside(other, false)` for active others that are not itself.

I could have kept the separate snap in `ReactToPushback` and just switched it to start positions. But then two places would both decide "which side did we start on", and they could drift apart again. Folding it into one branch makes the vertical and sideways cases exclusive by construction.

Edge cases to keep in mind: an other whose columns do not overlap at the start but that rises under the sprite is not treated as support. A sprite jumping up into the underside of a block is no longer clamped by this code. Any ceiling behaviour has to come from elsewhere, which still needs a look. The doc comments on `ReactToPush`, `ReactToPushback` and `StayOutside` need updating to match. Tests should pin down four things. A sprite resting on a rising pushback sprite is lifted and keeps its `x`. A sprite walking into a pushback sprite ends flush beside it. A pusher moving sideways into a sprite carries it. A pusher or pushback sprite descending onto a sprite from above leaves its `dy` unchanged.